When the app leaves a profile, the old class key should be repainted to its resting colour (hue +180) on Logitech keyboards. Today the guard is inverted: the key is repainted only when the keyboard mode is not Logitech, so Logitech users keep a stale class-key colour. The BF4 live view and its sibling game views need the correct behaviour.

In the BF4 routine the guard reads `_oldProfile.Class_Color_ON = True And _modeKeyboard <> ModeDevice.Logitech`. The branch beneath it calls `getLogitechKey` on `_oldProfile.Class_Key` and builds a colour with `ColorFromHSV(Class_Color + 180, 1.0, 1.0)`. That is Logitech-specific work, yet it runs only when the mode is not Logitech. The comparison is backwards. The fix is to test `_modeKeyboard = ModeDevice.Logitech` and to correct the comment so it says the dimming runs when the mode is Logitech. The BF1, BF3, PUBG and CSGO views have the same inverted check, written as `<>` or `Not ... =`, and they need the same correction along with their doc comments.

I am keeping `And` and not switching to `AndAlso`. The existing comments describe non-short-circuit evaluation, and I only want to change one operator here. A test should check that the class key is repainted with the +180 hue when the flag is on and the mode is Logitech. It should also check that nothing is repainted for other modes or when the flag is off.